The limit-state definition class no longer builds against the current core library, alongside other files that need the same treatment. Its description methods format numeric arguments by calling FormatStd as if it were a method on the number, and that form no longer resolves. Other code also probably expects LSDTypeEnum to have a value meaning "no limit-state type". The class should compile again. Every description text should come out as before: label, formatted value, percent sign and referenced definition name. Existing LSDTypeEnum numbers must not change.

The class has two places that turn a limit-state criterion into text. The first is a Select Case over LDType that takes an argument arg. For MaxRelativeDispl, Fixed, VbReduction, VStoreyReduction and LimitStatePercentage0 to 4, it joins a dictionary message with arg.FormatStd. Some cases add "%". The percentage cases also add the Name of the Nth entry in the current regulation's LimitStateDefinitionCollection. The second place builds mystring from LimitDisplacementArguments(a). It calls FormatStd(2) on each element for the relative-displacement, base-shear, storey-shear and percentage cases.

Every one of these calls uses FormatStd in member form on a numeric value. That form only works while FormatStd is reachable as an extension on the number, and in the current build it is not. The fix that changes least is to call the helper as a shared function and pass the value in: UtilBase.FormatStd(arg). That is the same routine, so it should give the same text. It also matches what the neighbouring files do. They drop the get_ accessors in favour of plain property names, use the new regulation type names, and stop declaring enums locally. I do not want to re-declare an extension in this file. That would shadow the shared helper and could drift away from it.

The calls that format to two places need the most care. The old form passed 2 as a precision to FormatStd. In the shared-call form, that precision has to stay an argument to UtilBase.FormatStd. It must not end up applied to the returned string afterwards. In VB, an index after a string call picks out a single character, and the result would still compile through implicit conversion. I have to check each of the eight mystring sites against UtilBase.FormatStd's real signature before I trust them.

LSDTypeEnum gets a member none with value -1. The existing members SLO = 0, SLD = 1, SLV = 2 and the ones after them keep their numbers. I need that because these values are probably stored as integers, the same way ModelGeo's enums are written to file. A negative sentinel cannot collide with any value already saved. I still need to look at any Select Case or array index over LSDTypeEnum. Code that uses the value directly as an index would fail on -1.

Outside this file, the other changes show the same migration elsewhere. WindSettings now checks TypeOf against RegulationITA18. Model now uses RegulationCollection and WallCollection directly, and now returns "RC" only for BuildingStructureType.ReinforcedConcrete. Nothing here depends on those. But the percentage cases still index LimitStateDefinitionCollection(0) through (4) without a bounds check. As the comment says, the current regulation must hold at least N + 1 definitions. That stays true with this change.

A test should build descriptions for each LDType that takes an argument. It should check the formatted number, the "%" suffix where one is expected, and the referenced definition name for the percentage cases. For the LimitDisplacementArguments text, it should check that the value appears as a whole number with two decimals, not as a single character. That is the case most likely to break quietly. A separate check should confirm that LSDTypeEnum.none is -1 and that SLO, SLD and SLV still have their old values.